Restoring a list item whose user field names someone the target site cannot resolve should record a message for that user and still restore the rest of the item. Today this cannot be tested end to end: the test host's restore helper gives callers no access to the per-item messages.

The host's Restore helper walks one web's lists and calls c.RestoreListItem for each item, with the attachments when there are any. Whatever the controller records during that call is never collected, so a test cannot check which users were reported missing. In other files GetCachedUser now rethrows its ServerException instead of returning null, and the user-field loop moves that call inside its try. I want a test that removes a user from the tenant, runs the restore, and checks two things: that "The user was not found in Office 365: Adele Vance" was recorded, and that the item's Title and Department survived.

I'll add an optional messages list as the last parameter, defaulting to null, so existing callers don't change. After each item's restore I append Env.Drain(c) to it. Draining per item rather than once at the end keeps entries from being overwritten or cleared by later steps, though I should probably check how Drain behaves.